The DELETE command handling no longer builds against the current SmartObject client library. That library renamed its method-type enumeration members to lowercase, so `delete` replaces `Delete`. It also consolidated the condition-parser contexts. DELETE should validate and resolve its scalar delete method, and parse its WHERE clause, just as it did before. It also has to line up with the same migration in the INSERT, UPDATE and schema code.

Today the DELETE path checks that an explicitly named scalar method has `MethodType.Delete`. When no method is named and the command has parameters, it asks `SOUtils.FindSmartMethodName` for a matching delete method. If that finds nothing, it falls back to `SOUtils.GetDefaultScalarMethod`. It then parses the WHERE condition with `ConditionParser.Context.Procedure`. The library now exposes the members as lowercase `delete`, and the parser has the `Procedure` and `Update` contexts folded into a single `Input` context. The UPDATE code moves from `Context.Update` to `Context.Input` in the same way. I read the WHERE clause on a delete as supplying input values to the method, so `Input` is the right fit. I see no reason to add a local alias or wrapper enum. Every sibling command is being moved to the renamed members directly, and keeping one consistent vocabulary avoids drift.

The logic itself stays the same: the error message still names "DELETE"/"delete", and the same fallback order applies. What I need to confirm is that `Context.Input` treats parameters the way `Procedure` did. A test should cover four cases. First, deleting through an explicitly named method that is not a delete method still raises the ADP_E_MethodType error. Second, a parameterised DELETE with no method name picks the matching delete method. Third, with no parameters it falls back to the default scalar delete. Fourth, an invalid WHERE still throws ADP_E_InvalidCondition.